When an obstacle dies, its destruction path dereferences its HP slider unconditionally. If the obstacle never got a slider, or the slider was already destroyed, this throws and interrupts the death handling. Obstacles should die cleanly whether or not a slider is present.

In Obstacle there are two places where the object is removed. One is the "dead" case of the animation event handler. The other is the branch that destroys the obstacle directly when it does not play the "dead" animation. Both call Destroy on the obstacle and then Destroy(hpSlider.gameObject). After that they play the sound from SoundsManager and spawn the E_Firehit effect. If hpSlider is null or already destroyed, hpSlider.gameObject throws. The sound and effect then never run.

I'm guarding both calls with Unity's implicit bool check on hpSlider rather than a plain null comparison. The implicit check also treats an already-destroyed UnityEngine.Object as false, which covers the slider having been torn down elsewhere. I'm not restructuring the two duplicated branches into a shared helper; the guard is enough for now. A test should kill an obstacle that has no slider, by both paths. It should check that no exception is thrown and that the sound and effect still fire.